At the Yunlai Inn, option 3003 (cleaning rooms for the chance at the Drunken Sword Art) draws on the same attempt counter as option 3001. Using one option uses up the other's three tries. Option 3003 should have its own counter, set to three when the inn is entered. Separately, its success popup shows a stray ",180" after the closing colour tag, and that text should go.

In the "3003" case, both the guard and the decrement use `gr15_event.bl3001`, which belongs to option 3001. When scene 30 (the inn) is entered, `bl3001` is set to 3, and both options then pull from that one pool. Option 3003 also needs `Skill_ZuiJianJue == 0` and `my_tili > 2` before it spends 2 stamina and rolls `Random.Range(0, my_xinYun)`. It is probably meant to have its own independent budget of tries.

The fix is to give 3003 its own static counter. I'm adding `bl3003` next to the other `bl*` fields in `gr15_event`, resetting it to 3 in scene 30 beside `bl3001`, and checking and decrementing it in the 3003 branch. `bl3001` stays with its own option; I'll still check that the 3001 branch uses `bl3001` consistently.

The `dialogBox_` message string ends with ",180" after `</color>`. That looks like a size argument that slipped inside the string, since the next argument is already 150. I'm removing it so the player doesn't see it.

A test should check three things: using option 3003 doesn't change the remaining count for 3001 and the reverse; 3003 stops after three tries; and re-entering scene 30 resets both counters to 3.